In the file dialog helpers, the filter-selection code and `ParseFilter` use meaningless local names like `num`, `num2`, `array` and `array2`. This makes the pairing logic hard to follow and easy to break when touched. Give the locals descriptive names so readers can see what each holds. Behaviour must stay exactly the same.

The filter-selection helper looks for the requested filter with `Array.FindIndex` over `ParseFilter(dialog.Filter)`. When it finds a match it sets `dialog.FilterIndex` to that position plus one, because the index is 1-based. An unmatched filter leaves the index alone. `ParseFilter` splits the filter string on '|', allocates `(length + 1) / 2` slots, and walks every other part starting at 0, so it keeps only the display names and skips the patterns. With names like `array2`, `num` and `num2`, it is hard to tell which counter steps through the parts and which through the output. I'll rename them to `index`, `parts`, `names`, `partIndex` and `nameIndex`.

This is a rename only. The loop, the step of 2, the array size, the early return when `parts.Length == 0` and the `>= 0` check all stay as they are. A fuller rewrite, such as a LINQ `Where` on even indices, is tempting, but it would mix a behaviour risk into a readability change. Because the names are local, no callers change. Existing tests, if any cover this, should pass unchanged. A test should confirm that `ParseFilter` returns the names for a normal string and for an odd part count, and that selecting an unknown filter leaves `FilterIndex` unchanged.